The grid column kinds and message types still use the old "Garravex" naming, while the CAN DBC / RS485 lists are meant to be known by "DBC" throughout. The data-increment row should take its cells by the DBC column kinds, matching the renamed frame-row views, so the naming stays consistent.

Right now SetValue on the data-increment row switches on GarravexView.ColType and maps AddEnable, AddOrder, AddStart, AddLen, AddStep and AddMax onto Enable, Order, StartByte, Len, StepLen and Max. Enable is true only when the trimmed text equals Resource.Resource.yes. The column enum is moving into DbcView.ColType, which still carries all six Add* members. BinMsgView and Rs485BinMsgView already switch over to DbcView and DBCMessage, so this row has to follow them or the shared call sites will not compile.

I am only changing the type qualifier on the signature and the case labels. The mapping and the null-to-empty trimming stay exactly as they are. I could keep an alias for the old name, but that would leave two names for one thing. Every caller that passes a column kind to SetValue still needs a check that it uses DbcView. A small test should confirm that each Add* column sets its field and that Enable is true only for the yes text.